A handful of local variables in the XAML editor's main form have names that say nothing about what they hold, or that say the wrong thing. The child-node loop in the tree builder uses `node2`. The OGRE mesh import builds its material chain with `mgm1` and `mgm2`. The loop that strips zero-angle `AxisAngleRotation3D` elements calls its variable `scaleNode`. `ConvertXml` names the document it builds `doc2`. Please give these descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

This is a readability pass over four places in the editor form. None of them has a functional problem. The trouble is that the names either hide intent or mislead. The clearest case is the cleanup loop that selects `//default:AxisAngleRotation3D` nodes and removes those whose `Angle` attribute is 0. Its variable is called `scaleNode`, probably copied from a neighbouring loop that handles scale transforms. Anyone reading it quickly could think scale nodes are being removed. I'll rename it `axisAngleNode` so the name matches the XPath.

In `ConvertXml`, the method imports the source document's root element without its children into a fresh `XmlDocument`. It then adds namespaces, maps the children through `XmlDocumentHelper.ImportNodesMappingNamespace`, wraps the result in an `XmlMergeDocument`, and handles the `x:Class` attribute. That fresh document is called `doc2`, which is easy to confuse with the `doc` parameter. A slip between them would quietly edit the caller's document. Calling it `outputDoc` makes the direction plain. I need to catch every use: the `ImportNode` call, `AddNamespaces`, `CreateNamespaceManager`, the import loop, the `XmlMergeDocument` constructor, the class-attribute lookup in both branches, creating and appending the attribute, removing it, and the final `ApplyProjectItemNode` call. If one stray `doc2` were left, the build would fail, because the old local would no longer exist. The risk is really the other way round. I must not rename one of the `doc` references by accident, since that would change which document is read.

The OGRE import walks down a chain of elements: `GeometryModel3D.Material`, then `DiffuseMaterial`, then `DiffuseMaterial.Brush`, then `SolidColorBrush`. It does this by leapfrogging two variables. `mgm1` is always the current parent and `mgm2` is the newly created child. At the end, `mgm1` points at the `SolidColorBrush`, which gets the `Color` and `Opacity` attributes. I'll call them `materialNode` and `materialChild`. Neither name is perfect once the pointer reaches the brush. I considered restructuring into named variables per level. That would be clearer still, but it is more than a rename and widens what reviewers have to check. I'll keep the leapfrog pattern and every assignment in the same order, so the attributes still land on the brush element.

In the tree builder, the `foreach` over `xmlElement.ChildNodes` that recurses via `AddNode(treeNode, ...)` gets `childNode` instead of `node2`. I should check that no other local called `childNode` is already in scope in that method. A clash would be a compile error, not a silent bug.

All of these are method-local variables, so nothing outside this file depends on them. No other files need to change. Mixed tabs and spaces on the touched lines can stay as they are, to keep the change minimal.

For testing, the compiler does most of the work. Beyond that, I'd want an existing or quick check for three things. First, an OGRE mesh import still produces a `SolidColorBrush` with `Color="White"` and `Opacity="1"` under `DiffuseMaterial.Brush`. Second, `ConvertXml` with `everything` true still sets or removes `x:Class` on the output document and leaves the input untouched. Third, zero-angle `AxisAngleRotation3D` nodes are still removed.